The payload type returned by the item data request is named ItemData3. That name does not say what the data is: the raw byte blob for a robot shop item, which is also kept in a session cache. The type should get a name that describes it. Every caller of the item data request needs to keep working the same way afterwards, including the robot shop community presenter and the robot shop controller.

Right now the community presenter builds an IItemDataRequest for the selected item's id. It attaches a ServiceAnswer<ItemData3> that routes to ItemDetailsHandler.HandleDetailsAnswer, and on success that hands the answer to ShowItemModel. ShowItemModel reads data.data and passes it to PurchaseManager.tbz, together with the item name and a stock check of 100u <= GetStock(). LoadItemDataRequest produces the same payload in both ParseData and AnswerFromCache, and RobotShopController consumes it as well. The name ItemData3 tells a reader nothing about any of this, so I am renaming the type to RobotShopItemData. It stays a plain holder with a data byte array. I am renaming it outright rather than adding an alias or wrapper, because a second name for the same thing would only keep the confusion going.

This is a type-only change. The generic argument on SetAnswer, the handler signature and ShowItemModel's parameter all move to RobotShopItemData, and the logic stays as it is. The risk is in LoadItemDataRequest, where the answer is recovered with an `as` cast to IServiceAnswer<...>. If any caller still registered an answer of the old type, that cast would return null and the answer would be dropped silently. The compiler will catch this, since ItemData3 no longer exists once it is renamed outright, but I still need to update every SetAnswer call site and search the project for any leftover ItemData3 references. A test should check that both the network path and the cached path still deliver the same byte array to the handler.